A player's rank after a match comes out wrong. A high-level player gets a lower rank than they have earned, or no rank at all (index -1). The rank should be the highest entry whose level and KDR minimums the player meets. Rank-ups and rank display depend on this.

Right now the rank is computed with FindIndex on GameInfo.ins.rankInfo.infos using minLv >= csd.lv. That picks the first entry whose minimum level is at or above the player's level, which turns the test around. Take a level-7 player with a KDR of 0.6. They skip rank 0 (minLv 1) and rank 1 (minLv 5), and the only entry needing level 7 or more needs a KDR of 1, so they get -1. A player above the largest minLv matches nothing and gets -1. Taking the first match is also wrong in itself. The entries ascend, so what I want is the last one that is satisfied. FindLastIndex with minLv <= lv and minKDR <= kdr_ gives exactly that.

The kdr_ value is capped at 1, so it can still meet the top KDR minimum. The -1 result now happens only if even the lowest entry goes unmet. The return value oldRank < nextRank still marks a rank-up. A test should check a low-level player, a mid-level player with a low KDR (who stays held back), and a player past the top level with a KDR of 1 or more (who gets the last index).